The heightmap tests spin up the main form twice: once in the test that checks a heightmap triangulates the points of its layer, and again in a separate test that checks the thin triangle (-40,70)-(60,90)-(140,110) on the outer edge is kept. Both build a new project and a point layer and run the 3D heightmap command, so the setup is duplicated and the suite opens the form more often than it needs to. I'd like the thin-edge check to be covered within the existing heightmap triangulation test, in the same form session, with the same assertions as before.

Right now HeightmapTriangulatesThePointsOfTheLayer opens the main form, makes a new project and a point layer, runs mnuLayerCreate3Dheightmap and keeps the selected MeshLayer. It then checks the triangle count and undo behaviour on that mesh. HeightmapKeepsTheThinTriangleOnTheOuterEdge repeats the same project and layer steps with six other points. It asserts six triangles and that one triangle's vertex set is exactly {0, 1, 2}. The two tests differ only in the input points and what they assert afterwards, so the second form session adds nothing.

I'll fold the second case into the first lambda. After the first mesh is captured, I click menuNewPointLayer again, reassign pl from Selected(form), add the six points, run the heightmap command again and capture the result in a second variable, thin, declared next to mesh. The assertions move over unchanged: a count of 6 (2·6 − 2 − 4 for six points with four on the hull) and a vertex set of {0, 1, 2} somewhere in indices 0 to 5. I'll keep the comment about the thin outer-edge triangle so the intent stays clear. Then I delete the old separate test.

One thing to watch: when the second point layer is created, the first mesh is the selected layer. The cast on Selected(form) assumes the new point layer becomes selected, just as it does straight after mnuFileNewProject. The indices 0, 1, 2 refer to the second layer's own points, so they don't clash with the first layer. I'll put the thin assertions before the existing mesh assertions. The later mesh.Undo() then acts only on the first mesh and can't affect what thin is checked against. The two meshes are separate layers, so the original count and undo checks should behave exactly as before.